CStrategyManager does not build cleanly against the current interfaces. The strategy code still refers to System.Data.OleDb connection types where the base classes now expect JetOleDb ones. GetStrategiesInfo and GetStrategyNames are not wired to the IStrategyManager contract they are meant to fulfil. Callers going through the interface need these to resolve.

This file imports System.Data.OleDb. The LoadSettings overrides and the AddStrategy function elsewhere in the partial CStrategyManager class and in the block classes are switching their oADOConn parameter to JetOleDb.OleDbConnection. So anything here that names OleDb types unqualified has to resolve against JetOleDb as well. Otherwise this file would mix two unrelated connection types and fail to match the overridden signatures. Swapping the import is the least invasive move. Fully qualifying each use would touch far more lines. Whether JetOleDb exposes every OleDb member used here still needs a look.

The class declares Implements OTUtility2008.IStrategyManager. GetStrategiesInfo and GetStrategyNames are public, but neither has an Implements clause. VB.NET does not map interface members by name, so I'll add Implements IStrategyManager.GetStrategiesInfo and Implements IStrategyManager.GetStrategyNames. Their signatures must match the interface exactly, including ByRef arrays and the Integer return. A test should call both through an IStrategyManager reference and get the same results as calling them directly.